When a player buys the last missing piece of a customisation item in the store, the item should count as complete and the store should move on to offer the next item, showing its name, a fresh piece count and its price. Otherwise the player stays stuck on a finished item.

The store sub-menu shows one item at a time, with its name, an owned/needed count and a price. Buying a piece bumps the owned count. What happens once the count reaches 25 still needs a look. Probably the view stays on the finished item, or the label reads past the limit, instead of advancing. Completing an item should be a real transition. The store should notice that the last piece landed, record the item as owned in full, and refresh its labels from the next item in the list. Patching only the count label would hide the problem without moving the offer on.

The test should start with plenty of coins, 20000, and 24 pieces owned. It then taps Offer and BuyOne and checks four things: owned is 25, itemName reads "Hair 3", count reads "0/25" and price reads "100". I also need to check what the store does when the completed item is the last one in its list, so that it does not index past the end.